The generated protobuf classes for the hospital game's response entities are spread across several C# namespaces: Com.Galrotra.Hospital.Vo.Datab, Hospital.HosVO.Data and com.galrotra.hospital.vo.data. Messages from one group refer to shared types such as the common footer and handle entities in another. The result is duplicated or unresolved references and code that callers cannot use consistently. Every generated response entity, including ResponseLikeFriendEntity and its reflection holder, should sit in the global namespace so all of them resolve to one shared set of types.

Right now ResponseLikeFriendEntityReflection is wrapped in namespace Com.Galrotra.Hospital.Vo.Datab. Its descriptor build lists the footer and handle reflection descriptors through fully qualified global::Com.Galrotra.Hospital.Vo.Datab names, and it registers ResponseLikeFriendEntity with its Parser under that namespace. Sibling files use Hospital.HosVO.Data or the lowercase com.galrotra.hospital.vo.data. Those names can't all point to the same ResponseCommonFooterEntityReflection, so the shared dependencies break. I'm standardizing on the global namespace. The other response files are being moved the same way, and every reference needs to agree.

In this file I drop the namespace block and its closing brace, and rewrite each global::-qualified reference to the bare global name: the two dependency descriptors, the typeof, and the Parser. The property-name array "Footer", "HasLikedToday", "CommonHandleInfo" and the trailing nulls stay as they are, because the positional order must still match the descriptor data. The message class itself probably has more Com.Galrotra.Hospital.Vo.Datab qualified references, such as its Descriptor getter and the footer and handle field types. Those need the same rewrite, or compilation fails. The best check is a clean build with no leftover qualified names anywhere. A test should round-trip a ResponseLikeFriendEntity through Parser and confirm that Descriptor resolves to MessageTypes[0] with the expected field names.